The Livelink file selector page in the web project does not compile, so the Livelink connector cannot be built or deployed with it. On load, the page has to get the connector's interop object and look up the server for the user's ext source. It should build and work without renaming anything in the connector project.

The page has a plain using directive for Selnomex.Tara.BSInterface.SystemConnector. That name is probably a type and not a namespace, and the compiler rejects a plain using of a type. A static using keeps its static members in reach without needing a qualifier. PageLoadEvent then calls LivelinkSystemConnector.InteropFactory() and LivelinkSystemConnector.GetServerInfo(...). The page sits in namespace Selnomex.Tara.LivelinkSystemConnectorWeb, and the connector class lives in a namespace with the same name as the class. So the short name probably binds to the namespace Selnomex.Tara.LivelinkSystemConnector, not to the class.

I could rename the namespace or add a using alias. A rename touches every connector file, so I will fully qualify the two calls instead. With the static using, I need to check that no imported member clashes with names the page already uses. The RefreshToken ordering stays as it is. A test should pin down three things: the page builds, it obtains the interop and server on load, and an unknown login source gives TaraUserException BS010.